Several test classes each carry their own private copies of the same helpers: setting money and gold balances with their check encodings, asserting no errors or exceptions in the debug log, and finding cloned objects by name. Keep one shared copy that all scene tests use, so the encoding and assertions cannot drift apart.

In BalanceBonusAdsTests, SetMoney and SetGold write the plain balance into Stuff.mg_player_array, at 10 and 11. They also write the two derived check values into mg_bin_array: slots 4 and 5 for money, slots 7 and 10 for gold. MissionTests has the same pair with identical arithmetic. MissionTests and TutorialTests each define AssertNoExceptions and Clones, and StoreTests defines NoErrors. If the encoding ever changes, one copy could be missed and its tests would fail in confusing ways.

All of these classes derive from Scene, which already holds shared helpers like Click and Shoot. So I move the helpers there as protected static members rather than making a separate utility class. Clones returns a GameObject array. EnemyTests compares Clones(...) directly against counts, so those calls need .Length. Once BalanceBonusAdsTests drops its private copies, it picks up the base versions with the same behaviour.